Looking up a child node with a "!x" path part (match on an "id" attribute) in GetElement fails instead of finding the element by its id. Lookups should match the "id" attribute by name, and callers that only read should be able to leave out the create flag.

In the "!x" branch, GetElement walks xNode.ChildNodes and, for each element, reads nChild.Attributes.Item("id"). On the attribute collection, Item takes an integer position, not a name. Because Option Strict is probably off here, the string "id" probably gets converted to a number at runtime and throws, so the id lookup never works. The name-based accessor is ItemOf, which returns the attribute or Nothing. I will switch to that and keep the existing Nothing check and the case-insensitive comparison of its InnerText. The check on an "Id" child element needs a look to confirm it does not have the same problem.

I am also making bCanCreate Optional with a default of False. Most lookups only read, and a missing node should return rather than be created. Existing calls that pass the flag keep working. A test should resolve a path like "a\!7" against elements that carry id="7", check that the match ignores case, and check that elements with no id attribute are skipped.